The counter lookups open their own database connection and never release it. On a busy server this leaks connections until the pool runs dry and later requests time out. Each lookup should give its connection back once it has read the counter value.

Both counter methods build a new SqlConnection from _Transaccion.Conexion.StringDeConexion on purpose, so the stored procedure call runs outside the caller's transaction. The general counter does this, and so does the one keyed by company, name and period start. Nothing in the code I'm touching disposes that SqlConnection, so it probably waits on the garbage collector to go back to the pool. Under load that means pool exhaustion.

The smallest fix is to turn each declaration into a using declaration. Then the connection is disposed when the method leaves, on every path, including an exception thrown by ExecuteReader or by reading. I'm choosing that over an explicit Close in a finally block because it touches less code. I still need to check that the SqlDataReader Dr is closed before the method returns, or that nothing reads it after return, since disposing the connection ends the reader. A test should call each counter many times in a loop with a small Max Pool Size and confirm that no pool timeout occurs.